The scoring mode cannot be configured today. It is a plain property on the game config that defaults to Normal, so the only way to get Comfort scoring is for code, tests included, to set it by hand. Designers need to choose the mode from a settings asset in the GameConfiguration folder, with Normal scoring when that asset is missing. The comfort bar test should check the behaviour that the real configuration produces.

Right now TheComfortBarShowsThePointsOnlyInComfortLevels wraps everything in a try. It sets GameConfigDataManager.Instance.Config.ScoringMode to Comfort, registers a game scene with a ComfortBar, plays the level, adds three Doors comfort points and checks that the bar reads "3". It then switches to Normal, restarts, and checks that the bar's object is inactive. The finally block puts the mode back to Normal. This only works because the config is a plain object the test can force. Once GameConfig is a ScriptableObjectSettings asset, loaded by name from the GameConfiguration subfolder, forcing Comfort would hide whether the loaded asset actually enables comfort scoring.

So I'm dropping the forced Comfort and the try/finally, and the first half of the test now depends on the configuration the game really reads. That probably means the test setup supplies a GameConfig asset set to Comfort, and I still need to check that. The mid-test switch to Normal stays, because assigning the public field still works and it is the only way to exercise the restart path. I still need to check whether that mutation can leak into later tests, since the finally no longer resets it. The harness probably rebuilds the singleton, but I haven't confirmed that. The test should pin two things: the bar shows the points under the loaded configuration, and the bar hides after the restart in Normal mode.